The lines-and-areas report ignores the lines and areas a caller hands it under the capitalised names the other report templates now use, and prints every line and area in the project instead. It should honour those names, so the report shows only the selection.

Today the template checks Model.Parameters for the keys "lines" and "areas" and reads Model.DynamicParameters.lines and .areas. If a key is missing, it falls back to Model.Content.Lines or Model.Content.Areas. Both lists are then ordered by DateTime. The dictionary lookup and the dynamic member access are probably case-sensitive. So a caller passing Lines or Areas hits the fallback silently, and the report shows everything rather than the selection. Other templates are moving to PascalCase or to a single Source key. This one needs two separate collections, so one Source key does not fit. I'll use "Lines" and "Areas" instead, which matches the existing Surfaces and Points style.

The key check and the dynamic member read must use the same casing. Otherwise ContainsKey succeeds and the member read fails. Callers that still pass lowercase names would lose their selection, so I still need to look at every call site and update it. A test should pass a subset under Lines and Areas and check that only those items render, sorted by DateTime. It should also check that leaving the keys out falls back to the full content.